The readxml methods of our SDT classes all follow the same reading pattern, but each uses a different name for the local status value that carries the read result and the error code: bErr in one, GXt_int1, _result or sStatus in others. Comparing these methods or fixing the same problem across them is harder than it should be, and a name like bErr also reads as the opposite of what a positive value means. I want every readxml to use one shared name for this status, with no change in behaviour.

In this class, readxml keeps a short named bErr. It starts at 1 and is returned at once if the element is simple. Otherwise it takes the result of each oReader.Read() and of the nested readxml calls for ConfGeneral, ConfHoja, ConfRollo and ConfImpresion. It gates readOk, so a branch counts as read only while the value is positive. The loop ends when the value drops to zero or below. When a pass matches no known child, the method writes the message into context.sSOAPErrMsg and sets the value to nOutParmCount times -1, which both ends the loop and tells the caller the read failed. The value is a status more than an error flag, since positive means "keep going".

The problem is not a bug in the logic. The same variable has a different name in each class. The sibling classes use GXt_int1, _result and sStatus for exactly the same role. Anyone reading several of these methods side by side has to remap the name every time, and a search for how the status flows in one class finds nothing in the next. I am settling on GXSoapError as the shared name, because it ties the value to the SOAP error message it goes with. I am applying it to this method and to the other readxml methods that change with it.

I am only renaming. I am not making the methods share code. The per-class methods differ in small ways. This one returns early when oReader.IsSimple != 0, while the others wrap the loop in an if on IsSimple == 0. Each class also handles its own fields: ImpAccion with its _N flag, and the nested sections whose objects are created even for an empty tag. Moving all of that into a common helper would be a larger and riskier change than the readability problem calls for. Keeping the existing shape also keeps the diff easy to check for equivalence.

The main risk in a rename is a collision or a missed spot. I need to check that the class has no field or other local already called GXSoapError, because a local with that name would hide a member and quietly change what the code reads. Every use has to move together. That covers the loop condition, each readOk guard, each assignment from Read() and from the nested readxml calls, the negative error assignment and the final return. A single leftover bErr would simply not compile, so the compiler catches that case. The comment that explains how the negative value ends the loop and goes back to the caller also names the variable, so it needs updating, or it will point at a name that no longer exists.

Other classes with a readxml in the same pattern probably exist beyond the ones I am touching now. Those still need a look so the convention ends up truly uniform. Any writexml or related code that happens to reuse one of the old names for a different purpose should be left alone unless it plays the same role.

A test should pin down that nothing changes. It should check these cases:
- a simple element still returns 1;
- a well-formed Impresion with all four sections and ImpAccion still reads with a positive result, and the ImpAccion _N flag is cleared even when the value is empty;
- an unexpected child still produces the "Error reading" message in sSOAPErrMsg;
- that unexpected child also returns the negative pass count, for example -3 when it comes in the third pass.